The same "go to home and wait until the page switch has finished" test helper is copied into three test classes: the Kai install job tests, the store job tests and the home/details/transfers tests. Each copy has to be kept in step by hand. Any test that shares the booted app should be able to reach home one consistent way.

Right now KaiInstallJobTests has a private HomeNav. If the current page isn't HomePage, it taps Home_Nav, casts the window's page to GamerAppShell, and waits with app.Until until two things hold: the current page is HomePage and SelectFlyoutCommand is no longer running. That second condition matters because the switch's overlay takes no clicks until the page is in, so returning early would make the next tap flaky. StoreJobTests and HomeDetailsTransfersTests each hold a word-for-word copy of this helper. The natural owner is the BootedApp fixture, which all three classes already receive and which already provides Until, SignIn and Host.

I'll move the helper onto BootedApp as a public HomeNav, keeping the same doc comment and the same early return when home is already showing. Inside the fixture it can call Host and Until directly. Then each setup calls app.HomeNav() and each private copy goes away. Behaviour shouldn't change, so the existing setups, which assert that home renders "Tidepool Lantern" and related text, are enough to pin it down. No new test is needed.